Editing a dynamic block occurrence in Model or paper space wrongly refuses ordinary, non-annotative references with the "Annotative occurrences require their owning context lifecycle" error. Only occurrences that really are annotative should be refused, so normal dynamic blocks become editable again.

The guard compares `reference.Annotative` against `default`, which is the zero value of the `AnnotativeStates` enum. That value is probably `False`, not `True`. So the check refuses plain non-annotative occurrences and lets genuinely annotative ones through. The comment, "a default annotative state is refused", records that same mistaken intent. I want the rule to say what it means: refuse only when the state is `AnnotativeStates.True`. A `False` or `NotApplicable` state then passes on to `ProtectObject` and the layer checks. I prefer naming the enum member over reasoning about its underlying number, because `default` hides which state is meant. I also update the comment.

The message and the call shape stay the same, and nothing else in the method needs to change. A test should confirm two things. A non-annotative dynamic occurrence owned by the requested space proceeds past this guard. An annotative one is still refused with the same message.